In OpeningCampaignClient's per-tick send logic, the tuple returned by OpeningCampaignProgress.Next is held in a local called `intel`. The name says nothing about what the value is, which makes the message-selection branch harder to read. Rename it to describe the next progress update, with no change in behaviour.

When a story exists, the run is not blocked and the run is already bound, this branch asks OpeningCampaignProgress.Next for the next update to send. It passes the current progress.Stage and progress.Mask along with the last sentStage and sentMask. From the returned tuple it takes kind, stage and mask. If kind comes back null and heartbeatAt has passed, it falls back to "beat". The local holding that tuple is named `intel`. That name is unclear and hides the fact that it is simply the result of Next. I'll call it `next` so it matches the method that produces it.

This is a rename confined to one local, so nothing else in the file has to change. I'm keeping the Item1/Item2/Item3 access as it is rather than moving to deconstruction, so the edit stays minimal. No new test is needed. Existing tests of the kind, stage, mask and heartbeat fallback should pass unchanged.